After a scene change, the screen fades back from black, but the UI stays unresponsive. Input that was switched off before the level loaded never comes back, so menus such as the exit dialog cannot be dismissed with Back. Once the new scene is visible, the UI should take input again.

Today the fader persists across scenes. When a new scene loads and the black overlay is still opaque (alpha above zero, with no fade animation running), it calls FadeOutBlack with a null callback. The screen clears, but nothing undoes the earlier call that disabled the UI before the transition. UIMgr also survives the scene change, so its disabled state simply carries into the new scene and stays there. Re-enabling input in the loading code would be a poor fit, because it would let clicks through while the screen is still black. The fade-out's completion callback is the natural moment, so I'll pass a delegate that calls Singleton<UIMgr>.Instance.SetUIEnable(true).

The fade test should disable UI, load "Blank", and wait past DefaultFadeTime. It should then check that alpha is 0, and that showing UIExit and pressing Back actually closes it.